The vertical-curve import in GraHelper decides a curve's radius sign by checking for a convex parabola type. Curve typing has moved to a crest/sag vertical-curve type that covers both circular and parabolic curves. The import must keep negating radii on crest curves, so summit curves stay correctly oriented in the exported data.

Right now the code reads either a ProfileCircular or a ProfileParabolaSymmetric from vertical.VerticalCurve. It takes Radius from whichever is present and makes it negative when the CurveType equals ProfileCurveType.ConvexParabolaCurve. The CurveType property on these classes is changing to a VerticalCurveType with Crest and, probably, Sag. So the old enum comparison no longer fits, or no longer means "crest" for circular curves. I replace it with a check for VerticalCurveType.Crest and leave the rest as it is: the null-coalescing between the two curve kinds and the tangent-length computation below.

An edge case remains. If neither cast succeeds, parabola is null and this still throws. I am not changing that here. Other places that still compare against ProfileCurveType need a look so they switch to the new enum too. A test should import one crest and one sag curve of each kind, circular and parabolic. It should assert that crest radii come out negative and sag radii come out positive.